In the battle UI, the anger "add" light effect on the skill icon appears in the wrong place: its offset is being applied to the star light instead. Separately, when the battle info fades out, the total-time label fades at a hardcoded speed while everything else uses the shared duration. Both look sloppy and should be fixed.

In the setup code, m_angerAddLight is loaded under m_skillIcon. Then the next statement sets localPosition (-9, -7, 0) on m_angerStarLight, not on the new object. This is a copy-paste slip. The star light loses whatever offset it had. The add light keeps its default spot. The fix is to set the offset on m_angerAddLight, which matches the pattern in the lines around it. Before I treat that as complete, I still need to check whether the star light needed its own offset set earlier in that block.

In the fade-out branch, every TweenAlpha.Begin call uses duration except the one for m_totalTime.gameObject, which uses 0.4f. Whenever duration is not 0.4, the timer falls out of sync with the rest of the panel. I'll pass duration there too rather than change the others. To check both fixes, I'll look at the add light's position on the skill icon, and confirm the timer fades at the same rate as the other info under a non-default duration.